In the line layout code for the formatted link label, the local variable that tracks how far items extend below the top baseline is called `maxHeight`. The name suggests a full item height, which makes the line-bottom calculation hard to read and easy to get wrong. Please rename it so that it matches its actual meaning. Behaviour must stay exactly the same.

Where the line info is finalized, `maxHeight` accumulates `bottom - currLineInfo.TopBaseLine` for items measured against the top baseline. Here `bottom` is `top + item.size.Height` and `top` is `TopBaseLine + item.Offset`. So the value is the distance below the top baseline, not an item's height. The bottom of the line is then `Top + Math.Max(maxTop + maxHeight, maxAbove + maxBottom)`. The comment says the line covers the largest extents above and below each baseline. `maxTop` and `maxBottom` fit that wording, but `maxHeight` does not, and a reader could assume it is being added twice. Calling it `maxBelow` pairs it with `maxAbove` and makes the two sums in `Math.Max` clearly read as "above plus below" for each baseline.

The rename touches only the declaration, the update inside the loop and the `Bottom` expression. The variable is local, so nothing outside this method needs to change. I keep the arithmetic and the comparison the same, and `TopBaseLine` and `BottomBaseLine` are still set as before. The existing layout tests should pass unchanged, because line heights and baselines must come out identical.